The frmSettingsHW form is split over several partial-class files, and many of them declare the same board-size constants (ConstNumberOPSWBDL, ConstNumberPMLogic and others). Each constant should be defined only once for the whole class, so the form builds and the values cannot drift apart.

This file declares ConstNumberOPSWBDL, ConstNumberOPSWDS64, ConstNumberPMLogic, ConstNumberDS64Logic, ConstNumberDCSLogic and ConstNumberDS64Index as "n - 1" expressions next to ConstNumberOPSWDCS. Several other parts of frmSettingsHW declare the same names as plain literals. All parts of a partial class compile into one type, so each name is declared more than once, and VB treats that as an error. The values agree today: 46-1 is 45, 22-1 is 21, 15-1 is 14, 35-1 is 34, 33-1 is 32 and 48-1 is 47. Nothing enforces that, though, and two differing copies would change switch counts and indices without any warning.

I'll delete the six shared constants here and keep ConstNumberOPSWDCS, because the summary above it covers the DCS bit mapping for bit 128 of byte 12. The other parts also drop their copies. I still need to confirm that exactly one declaration of each name survives somewhere in the class, with the same values, and that nothing relied on the "n - 1" form. A build should succeed. DCS OPSW bit placement should stay the same, because ConstNumberOPSWDCS is still 72.